The settings page code that fills in section titles, descriptions and label text wraps each control field in a cast to the type it is already declared as. This is noisy and harder to read. The code should be simplified with no change in behaviour, consistent across the settings pages.

In ConfigureTextControls, ifsWebApplication and ifsRequestTimeout are cast to InputFormSection before Title and Description are set. ifcRequestTimeout is cast to InputFormControl before LabelText is set. The fields are probably already declared with those types, since they look like designer-generated page members, so the casts do nothing except add clutter. I want to remove them and set the properties on the fields directly. Before doing that I need to check the field declarations. If any field is typed more loosely, removing its cast would break the build rather than change anything at runtime. The button text assignments after these lines already use no casts and need no change.

The other settings page, in its implementationxattributs method, uses the same cast pattern on ifsFollowWebSettings, ifsDisable, ifcDisable and similar fields. I am cleaning that one up at the same time so both pages stay consistent. This is a pure refactor, so a compile plus a quick page render showing the same labels is enough to check it.